The wrapper methods in the invoice web API manager, and the API classes they call, carry dead code that makes them harder to read. Several assign an out parameter to an empty string right before a call that assigns it again. ChkConnectedToInternet sets a default that is always overwritten. Some locals have misspelled or unclear names, such as aWebChache, aChkInternstCon and cFunc. The code should be shorter and clearer, with exactly the same behaviour for callers.

In this file, GetDataByNumber, GetDataByTime and GetDataByNumTime each build a fresh worker object and pass their out parameters straight through. Each one first sets errLogMsg to string.Empty. That assignment is redundant: the callee's out parameter must be assigned before the callee returns normally, so the compiler already accepts passing errLogMsg along without it. The comment about every path needing an assignment is misleading for the same reason. ChkConnectedToInternet starts bRetBool at true, which is never observed, then overwrites it with IsConnected(). I can return IsConnected() directly and fix the aChkInternstCon spelling while I'm there. I'll rename cFunc to cByNumber so it matches cByTime and cByNumTime, and keep the comment about a new DataByNumber being created per call because it is still true.

The same cleanup applies to the three API classes. They rename aWebChache to aWebAccess and return ProcWebAccess's result directly instead of going through enumErrCode. The by-number class also drops its own empty-string errLogMsg assignment and the IWAMErrCode.Ok initialiser, which is always overwritten. If an exception is thrown, the caller's out values were never usable anyway, so the only path that changes is one that doesn't matter. Tests should check that the error code, json and errLogMsg from each wrapper still match what the underlying call produced, and that ChkConnectedToInternet returns exactly what IsConnected() reports.